The shipyard legend no longer builds: its sample medallions still pass the old argument names to ShipyardMedallion, which now takes face, rimColor, rimThickness, bevelColor and doubleRim. The legend should compile again and keep showing the same gold-rimmed, shadowed samples, with the hexagon still drawn double-rimmed.

The legend builds each sample as a ShipyardMedallion of SampleDiameter. It passes ShipyardNodeWidget.FaceBought as the gradient, AtlasPalette.GoldBright as a 1.4 border, NightDeep at 0.35 alpha as the shadow, and a teal flag set only for MedallionShape.Hexagon. The medallion's parameters have been renamed, which probably comes from the same wider API cleanup that renames colour/tint to color on Icon elsewhere. So these named arguments no longer match anything. I map each old argument to its new name: gradient to face, border to rimColor, borderThickness to rimThickness, shadow to bevelColor, and teal to doubleRim.

I keep every value and the Hexagon condition exactly as they are. This is a rename, not a visual change. I still need to check that the new parameters are read the same way. For example, bevelColor should give the same look that shadow did, and doubleRim should match what teal used to draw. I also need to check that other callers of ShipyardMedallion are updated in the same way. A build is the main check. A quick render of the legend samples against the node widget confirms they still look alike.